Several helpers in the SQLite data-access class return wrong or misleading results. SaveVariable always reports success, even when the update fails. GetWorkDay stops one day short when counting backwards: stepping back one working day from 09.03.2024 should give 07.03.2024. DetectFormPolicID returns an empty string when nothing matches, but callers expect "0". The OGRN parsing can throw on a five-character value. The combo-box fill helpers can index past the end of, or keep stale entries in, the ID and column arrays they hand back. Callers need trustworthy return values and arrays that match the list.

SaveVariable builds an UPDATE query and passes it to ExecSQL. It then returns true unconditionally, so a caller can never tell a failed write from a good one. ExecSQL probably already reports success as a bool, so the simplest fix is to return its result directly. I don't need to wrap it or add separate error handling. The test that saves "Path" and reads it back should still pass. I will extend it so the value survives a call to CreateDB, which now leaves an existing settings database alone instead of recreating it.

In GetWorkDay the loop runs while CounterDay <= DayCount for positive counts, and while CounterDay > DayCount for negative counts. The two branches are not symmetric. The backwards walk exits one iteration earlier than the forward walk does. Making the negative condition CounterDay >= DayCount mirrors the positive case. The new assertion, where -1 from 09.03.2024 gives 07.03.2024, pins this down. The existing -2 case must still give 06.03.2024, which guards against overshooting. I also need to check that a DayCount of 0 still skips the loop. Both conditions require a non-zero sign, so it should.

DetectFormPolicID returns whatever GetDataFromTable writes into TempRecords. For an unmatched FPOLIC/PlasticAPP pair that is an empty string. Callers treat the form id as a code, and "0" is the sensible "none" value. So I normalise only the empty case and leave real matches untouched. The test for ("9", "0") expecting "0" covers this case. The existing "5" and "6" expectations must not change.

The OGRN parsing guards with CurOGRN.Length < 5 and then calls Substring(5, 1). That call needs at least six characters, so a five-character string passes the guard and throws. Raising the bound to 6 fixes this off-by-one without changing behaviour for longer values.

The four combo-box fill helpers compute TempIter, the record count plus one if FirstEmty. They clear the items, then fill ID, Name or COL1 through COL4 by index. Those arrays come in by ref, and nothing sizes them to TempIter. They are probably sized however the caller or a previous call left them. That means either an index out of range or trailing stale entries after a shorter reload. Resizing each array to TempIter before the loop makes the arrays always match the combo list. I prefer this to asking callers to pre-size, because callers cannot know the row count ahead of time. Array.Resize keeps the leading elements, but the loop runs only TempRecords.Length times, so with FirstEmty one slot is not covered by a loop iteration. With no records and FirstEmty, the arrays end up with a single slot. I still need to check what the loop writes into that leading slot. A test should call a fill helper twice, first with a larger result set and then a smaller one, and check the array lengths.